Opening the settings in a world that has no generated map does not bring the settings panel fully into view straight away; its elements are probably left shrunk or waiting on a map transition that never comes. With no map present, the settings should appear at full size immediately.

The existing test already exercises the settings through the buttons in `b`: it toggles fullscreen, checks the saved volumes, vSync and fullscreen flags, then clicks `b[0]` and expects the camera at y 50 with the settings-only objects hidden. Every run so far keeps `w.map` alive. The reveal of `settingsElements` probably hangs off the generated map's transition, so when the map is gone the scale-up likely never runs and the elements stay collapsed. That is why I would check for a missing map at the point where settings open and snap the elements to full scale, rather than invent a fake transition or make the map mandatory.

For the test, I destroy `w.map.gameObject`, click `b[0]` and then `b[2]`, and assert that `settingsElements[1].transform.localScale.y` equals 1 to three decimals. Unity's `Destroy` is deferred, so the clicks probably need to advance a frame before the map really reads as missing. This case sits before the existing final `b[0]` click, so that check should still be confirmed afterwards.